The accounts entry screen can print a listed voucher, but no test covers that path. On the test machine there is no printer, so the print should end up as a PNG page in the prints folder. The wanted outcome is a test showing that printing a receipt voucher raises no status error and leaves a page file named after that voucher.

The accounts tests already create customers with AccNewParty, open Master_Accountsentry through the main form's AC_ACCOUNTSENTRY, and post a voucher with AccEntry. No test then prints one. The Print button on that screen goes through the program's print path. With no printer present, that path should write the page as an image into PrintSupport.PrintsFolder(). A test can check that file directly, without hooking the preview dialog the way the hotel and payroll tests do.

The test sets TType to its first entry, which the expected file prefix takes to be Receipt. It posts a 120 cash entry for a fresh customer and selects the grid row whose VNo cell matches the returned voucher number, so Print acts on that voucher and not on whatever row happens to be current. After BTNPrint is clicked, Status.Text should be empty, meaning no refusal message. At least one file matching "Receipt_" plus the voucher number plus "_*.png" should exist. I use a wildcard because the file suffix is probably a timestamp or page number. The test ends with AccCloseAll, as the other tests do.